The rule-script test level has no way to check the interaction triggers in a running scene. These are the collision detector with its impulse filter, the robot-only collision detector, grabbing, and the saw trigger. Today they are exercised only in isolation, so a regression in how any of them reaches a counter through its rule table could slip by. I want the level to hold a few play objects wired to these triggers, each counting on its own counter, and I want end-to-end tests. Each test should show that the trigger fires for the right input and stays quiet for the wrong one.

The level builder already sets up counters and a finale, and the existing tests boot to the main menu, load the level and read counters with Find<RSCounter>. None of them reach RSCollisionDetector's impulse filter, RSRobotCollisionDetector, RSGrabbable or RSSawTrigger. I'm adding a playground to the level with a drum, a bell, a toy, a log with a saw beside it, and counters named Beats, Rings, Grabs and Cuts. The tests here drive that setup the way a player would.

Each test should pin down both sides of the trigger, not only the positive case. For the drum, the impulse filter has a Min of 5. A ball hit with a velocity of (0, 1, 0) should leave Beats at 0, and one at (0, 8, 0) should bring it to 1. I check the counter after each StandIn.Step so the tap is shown to be ignored rather than late. The bell works the same way. A loose ball at (0, 0, 5) must not ring it, but the spawned claw's palm via HumanRun.Palm at the same velocity must, because RSRobotCollisionDetector should only count robot parts. That makes the claw the only thing that differs between the two hits.

For grabbing I spawn the claw at (3, 1, -3), close to the toy at (3, 1, -2.8). I bind G to channel 3 and turn on the keyboard so the grab comes through real input. After holding G for 10 steps the toy should report IsGrabbed and Grabs should read 1. After releasing for 20 steps it should no longer be grabbed. I leave the step counts generous, since the claw needs frames to close and open. I don't assert on Grabs after release, because the rule only counts grabs.

The saw is the awkward one. RSSawTrigger judges motion of the saw inside the log's trigger zone, so a single teleport won't do. I move the saw's transform to just above the log's centre, 0.2 up, and ping-pong it along forward by Mathf.PingPong(i * 0.25f, 1). That is a metre each way in quarter-metre steps, which works out to fifteen metres a second if the step is a sixtieth of a second. That step length is my assumption and is worth confirming. The loop stops as soon as Cuts leaves 0 or after 150 steps, so a broken trigger fails on the assertion instead of hanging. I also assert isSawing on the log's trigger, to show the count came from sawing and not from something else.

These tests depend on the builder calling CacheRefs on the new entities' ICacheRefs components. They also depend on the rule tables under RuleScriptLevel for Drum, Bell, Toy and Log existing and incrementing the right counter. Those assets still need a look. PropsRun.SetLive(true) goes before any hit, and in the claw tests after spawning, which I'm fairly sure is required for physics and input to run.